In the alliance ranking window, switching tabs while a ranking is still loading can make the slow reply fill the tab that is now shown with the other tab's data. Each tab should show only its own ranking, and a tab left mid-load should fetch again when it is next shown.

Right now SwitchType parses the tab name into _type and calls updateUI. If UpdateFlag is set, updateUI starts GetRankList(_type) through CoroutineV2.Single. A comment there already admits the flaw: switching tabs mid-fetch can show data for the tab that started the request. The earlier coroutine keeps running, and when its reply arrives it fills the layout for whichever tab is now on screen. I stop every coroutine this component owns in the switch, right after _type is parsed and before updateUI, with CoroutineV2.StopCoroutinesBy(this, true). That kills the stale fetch before the new one starts. The interrupted tab never finished, so it should keep its flag, probably PointFlag for the point tab, and ask the server again when it is reopened. I still need to confirm what the true argument does in StopCoroutinesBy. I also need to check that nothing else this component runs gets cut off by mistake. I'll update the comment in updateUI to match.

For the test, I hold the server lock so the point request stalls. Then I switch to the point tab and back to ability before releasing the lock. After the engine loop runs, the ability list should still match the ability ordering and PointFlag should still be true. Switching to the point tab once more should then show the top point value.